On Mono, some combo columns in our grids still behave wrongly after the fix that makes combo cells read their column's list. Columns filled through their Items collection rather than a DataSource are left untouched, so on Mono their cells probably get no usable list. A cell that is given a list of its own, as the multi-column combo binding does for a single cell, still shows the column's list instead. Grids should behave as on .NET: every combo column works, and a cell-specific list takes effect.

At present ComboCells swaps in a ComboCell template only for combo columns whose DataSource is set. It skips any column that holds its choices in Items, so those columns keep Mono's default behaviour. Inside ComboCell, the Column property returns the owning column whenever the cell is not the template itself, and DataSource, DisplayMember and ValueMember read through to it. A grid cell therefore always answers with the column's list. So when BindCellAndCombo sets dgvcmbCell.DataSource to a table for one row, the setter stores the value in base, but the getter keeps returning the column's source.

I drop the DataSource test so every combo column gets a ComboCell template, and I copy the column's Items into the new template so a list built from Items is not lost. For per-cell lists I add an isOwnList flag. The DataSource setter clears it first, so that Column is judged only on whether the cell sits in a grid column. Then it sets the flag when such a column exists, and Column returns null from then on, so all three members read the cell's own values. The template still gets null because CellTemplate == this. This is simpler than comparing the stored value against the column's value, which would fail when the two are equal or when the cell is set to null first, as BindCellAndCombo does. Setting only DisplayMember or ValueMember on a cell does not flip the flag, which matches how the callers use it.

The forms that fill Currency, ofPayHead and amtOrPer have to call dgv.ComboCells on their grid. BindCellAndCombo calls it before touching the cell. It still needs a look whether the cell it fetched beforehand is the converted one. A test should pin three things: an Items-only column shows its entries, a cell given its own DataSource shows its own names and stores its own ids, and neighbouring cells keep the column's list.